The Draralix box QR parsing in the barcode processor builds its result by creating an empty object and then assigning its eleven properties one statement at a time. This makes the field-to-property mapping harder to read and review as one unit. Rewrite it so the whole mapping reads as a single block. Parsing must not change: the same field positions, the same trimming, and the same fallbacks for an unreadable best-before date or quantity. A code with the wrong number of fields must still be rejected.

Today the method returns null unless the split QR text has exactly 11 fields. It then creates a bare `DraralixBoxQrData` and assigns each property in turn. Most fields are trimmed strings taken by position. `BestBeforeDate` comes from `TryParseDateTimeDraralixQr` and falls back to `DateTime.MinValue`. `Quantity` comes from `TryParseInt` and falls back to 0. A comment explains that these fallbacks stop one malformed field from rejecting the whole code. Nothing is wrong with the behaviour. The goal is readability: the mapping should sit in one place.

I'll turn the sequential assignments into an object initializer and keep every expression unchanged. Initializer members are still evaluated and assigned in the order written, so the parse helpers run in the same sequence as before. The fallback comment moves inside the initializer next to the two members it explains. I'm not adding a constructor with eleven positional parameters to the data type. That would change the type and probably its other users, and positional string arguments are easier to mix up than named members. An initializer also works whether the properties have setters or init accessors, so it doesn't matter which one the type uses. The early return for the field-count check stays as it is.

Because this is a pure restructuring, tests should pin the current behaviour. An 11-field code should map each index to the expected property, with whitespace trimmed. A bad date should give `DateTime.MinValue`, and a bad quantity should give 0, without rejecting the code. Any other field count should still return null. If such tests exist, they should pass unchanged. If they don't, I'll add them alongside this change.